The core container still registers the old settings storage service as a singleton, even though that service is being retired. The bootstrapper should stop wiring it up so the container carries no dead dependency and nothing can resolve it by accident.

Today the composition root registers `Settings.SettingsStorage` as `Settings.ISettingsStorage` with `SingleInstance`. That sits next to `EventsLock`, the `IContainer` self-registration, the NLog logger, and the ordered `IStartupTask` registrations. Since the storage is going away, I am dropping that registration outright. I am not swapping in another implementation here. The startup task order and its comment stay exactly as they are. The `System.Collections.Generic` import is unused in this file, so I am removing it too.

The main risk is that Autofac only fails when something is resolved, not when the container is built. Any constructor that still asks for `ISettingsStorage`, whether a startup task, a form or a service, would throw at runtime. I still need to search the project for every consumer and update or remove it alongside this change. A test should build the container and confirm that `ISettingsStorage` is no longer registered. It should also resolve every `IStartupTask` and the main entry components without errors.